The landing check in the jump-physics code of JumpingPerson and Player tests `dy > 0` twice in the same condition. That is redundant and confusing to read. I want each condition to state the landing rule cleanly, once, with behaviour kept exactly the same.

Both JumpingPerson and its subclass Player grow `jumping_sum` each tick and add its rounded value to `dy`. They then decide on a landing with one condition. It requires `get_depth(x) >= 0`, `dy > 0`, feet at or below 580 (`y + height >= 580`), then `dy > 0` a second time, and feet at or above 600. The second `dy > 0` sits between the two height bounds and adds nothing, since `&&` already requires the first one. The comment above the JumpingPerson check lists exactly three requirements, so the duplicate reads like a mistake and makes a reader wonder whether some other check was intended.

I'm dropping only the repeated term, in both places. The conditions are pure comparisons with no side effects, so the result is identical. The landing band, the pit test and the falling test all stay as they are. I considered pulling the shared condition into one helper. I'm not doing it here, because Player overrides this path and may do that on purpose. A test should pin down the edges: landing at both 580 and 600, and no landing at 601, over a pit, or while dy is not positive.